The projected WinRT class MediaSourceStateChangedEventArgs is incomplete. Nothing in it can wrap a native object that marshaling hands over. Members that rely on the wrapped reference have nothing to read. Inequality comparison is missing alongside equality. It should behave like the other sealed Windows.Media.Core projections, so that event args from native code arrive usable and compare correctly.

The class already has members built around an `_inner` object reference, such as the single-interface wrapper cast to the state-changed interface. However, the class declares neither that field nor a way to set it from an `IObjectReference`. It probably also defines `operator ==` without the matching `!=`, which C# rejects. Its custom query-interface path probably expects an `IsOverridableInterface` helper as well. The sibling projections (MediaSourceError, MediaStreamSourceClosedRequest, VideoTrackSupportInfo and others) need the same pieces, so I'll give all of them one shared shape rather than patch this class on its own.

I'll add the nullable `_inner` field and an internal constructor. The constructor QIs the incoming reference to the IID of the default interface, which it resolves through `GuidGenerator.GetIID` on the helper type of `IMediaSourceStateChangedEventArgs`. I'll define `!=` as the negation of `==`. Because the class is sealed, `IsOverridableInterface` can just return false. `_inner` stays null when the object is created in another way, so the pointer used for identity still has to fall back to `NativeObject`; I need to confirm that. A test should marshal one native instance twice and check that the two wrappers give consistent `==`, `!=` and hash results.